The PayNet download-list handler keeps its own copy of the user's credentials, separate from the authorization state the rest of the handler works with. When a contract holds a password, the new password is taken from that separate copy, and on a credential error the retry loop clears that copy. It should instead save the password the user actually entered and clear the real authorization, so the next try asks again. The class should also drop leftover fields and imports that it no longer needs.

Today the handler declares a private UserCredentialResponse field, _credentials. When _payNetContractDto.Password is non-blank, it copies _credentials.Password into the contract before calling SaveContractExt. In both fault branches of the retry loop, it raises tryTimes, sets _credentials to null and keeps the fault's ErrorMessage. The rest of the handler probably works with _authorization. If so, _credentials is a stale second copy: the saved password may come from the wrong object, and clearing it on failure does not make the loop ask for credentials again. I still need to confirm where _authorization is declared and filled, and that it carries a Password member.

The fix is to drop _credentials entirely and use _authorization in all three places: the password copy and both resets. Keeping both fields and syncing them would leave two sources of truth. The handler also declares its own _logType, yet the logging calls still pass _logType after I remove that field. So the field is probably duplicated from a base class, and I need to check that the inherited one is reachable. The Common.Exceptions import looks unused and goes too.

A test should drive a credential fault into the retry loop. It should check that _authorization is null afterwards, so new credentials are requested. It should also check that a successful pass with a non-blank contract password saves the password from _authorization. The branch that sets _payNetContractDto.Contract.Number to null should keep its behaviour.